Device-type lookup by name picks the wrong class when one loaded type name contains another. An MR902 below version 3 can resolve to the v3 class, and an MR801 from 3.0 can land on any type whose name contains "Mr7". Each must get its intended class.

The method maps a device's type string and version to a type from DllLoader.DeviceTypes, using Find with Name.Contains. List.Find returns the first type that matches, so the result depends on the order in which plug-ins load. For MR902 below 3.0, Contains("Mr902") also matches "Mr902New". If Mr902New comes first, an old MR902 gets the v3 class. For MR801 at 3.0 and up, Contains("Mr7") probably matches other Mr7-prefixed device types too.

I will compare the names exactly in these two branches. Tightening only the ambiguous ones keeps the change small. The Mr902New, UDZT and Mr100Device lookups still use Contains; whether any of them can be ambiguous still needs a look. If no type with the exact name is loaded, Find returns null, as it did before when nothing matched. A test should connect both MR902 images and check that the version-2 device resolves to Mr902 and the version-3 device to Mr902New, whatever the load order.